The card-pack test reveals and opens a card by calling click handlers directly or by faking pointer events aimed at the layout. Real taps through the EventSystem are never tried. The test should tap at a screen point, as a player would, so that we know the topmost graphic there routes the tap correctly. It should also cover tapping beside a card.

StartHelpers already has a generic Under<T> that finds the nearest object, at or above the topmost graphic under a pointer, which handles T. The existing Tap takes a Button, and Drag takes two points. What is missing is a tap at an arbitrary screen point. The shop test builds a PointerEventData with a null EventSystem and executes the click straight on CardLayout, so it never tests hit-testing. I'll add TapAt(Vector2). It builds PointerEventData from EventSystem.current, resolves the target with Under<IPointerClickHandler>, asserts one exists, executes pointerClickHandler on it, then runs a frame through Example.Run(1). That keeps the input-module semantics in one place instead of repeating raycast code in tests.

For this to hit the spread, the example setup has to change too. The card prefab's graphics must stop being raycast targets so taps fall through to CardLayout. CardLayout needs a size and an Image to catch them. The test should then pin several things. A swipe turns the card face up. A tap on the card's lower half opens CardDetails. Its back closes them. A tap beside the card leaves the state machine Inactive.